In the case form, the additional-info and comments tabs are built lazily through a static builder in another namespace. That builder takes the tab control and the other tab's page. Building them should go through the form's own construction logic so the tabs are wired up consistently.

Today, when the user switches tabs and the tab is still null, the form calls the external CaseTabBuilder's BuildAdditionalInfoTab with tabControl and commentsPage. It calls BuildCommentsTab with tabControl and additionalInfoPage2. After the additional-info tab exists it subscribes ShareChanged, and each tab is filled from caseDto when that is not null. I want construction handled by form-level BuildAdditionalInfoTab and BuildCommentsTab methods that take only the page argument. The form can supply tabControl itself, so the external static builder no longer has to be reached through the global:: path.

The odd pairing stays as it is: the additional-info builder receives commentsPage and the comments builder receives additionalInfoPage2. I still need to check that those helpers place each control on the intended page. The lazy null checks, the ShareChanged subscription and the caseDto guard are untouched. A test should switch to each tab twice and confirm the control is built once, lands on the right page, has ShareChanged hooked once for the additional-info tab, and tolerates a null caseDto.